The left navigation panel on the greeting pages draws wrongly when only part of the control is repainted. After hovering over tabs or scrolling a partial region, the panel background and tabs end up offset or clipped. The panel should always draw at the same place, whatever region is invalidated.

In the paint handler, the panel rectangle is built from the clip rectangle. x1 and y1 come from clip.X and clip.Y plus Ruler.NavbarHeight, x2 from clip.X plus Ruler.PrimaryPanelWidth, and y2 and h from clip.Bottom and clip.Height. The clip is only the invalidated area. When a hover change invalidates a small rect, for example around m_tab3, the panel therefore moves to wherever that rect starts, and its height shrinks to match. That is why the tabs and background drift or get cut off.

The panel's geometry is fixed by the control, not by the repaint region. So I anchor it at 0 and Ruler.NavbarHeight, use Ruler.PrimaryPanelWidth for the width, and take the control's Height for y2 and h. The graphics context still clips the output, so drawing the full panel costs little. I also still need to check whether later drawing in this method reads clip for layout. A test should invalidate a sub-rectangle that is offset from the origin and check that the panel pixels land in the same place as after a full repaint.